In the gauge customise page, a rejected frame-spacing entry corrupts the stored value. EditSpacing signals a rejected entry by returning -999. Today the handlers for the left, right and bottom frame spacing write that result straight into FrameMarginLeft, FrameMarginRight or FrameMarginBottom, and only then check it. A bad entry therefore leaves the margin set to -999 rather than its previous value. The margin should keep its last valid value whenever an entry is rejected, and the handler should still report failure.

Each frame-spacing handler (LeftFrameSpacing_Edit, RightFrameSpacing_Edit, BottomFrameSpacing_Edit) returns true at once while IsPageLoading is set. Otherwise it awaits EditSpacing and passes in the current margin, the FrameSpacingLink, the matching entry control and a localised caption. The result is assigned to the margin property before it is compared with -999. The cause is the order: the sentinel is written into state first, and the early return false leaves it there. Anything that later reads FrameMarginLeft, FrameMarginRight or FrameMarginBottom would probably see a margin of -999.

The fix is to hold the awaited result in a local. I compare the local with -999, return false if it matches, and assign it to the margin only when it does not. I keep the -999 sentinel and the bool return rather than change EditSpacing's signature, because other handlers in this class already use the same convention. The same store-before-check pattern appears in the text-spacing handlers (MarginTop, MarginLeft, MarginRight and probably the bottom one). The AbsoluteX and AbsoluteY location edits, which call FennoVan.Controls.EditDouble, also store the result straight into state, but with no -999 check at all. All of these get the same treatment so the class behaves consistently. For AbsoluteX and AbsoluteY, AbsoluteXY is set to the old value before the edit, and a rejected entry must now return before any group move.

A side effect of assigning the margin property is not a concern here: on rejection nothing is assigned. On success the same value is assigned as before. One limit remains: a real entry of exactly -999 is still treated as a rejection, as it is today.

A test should put a rejected entry through each frame-spacing handler. It should assert that the handler returns false and the margin keeps its earlier value. A valid entry should still update the margin and return true.